Three faults in the setup tool need fixing and covering by tests. A quick connection at baud rates above 9600, such as 38400, does not manage a parameter read. After an upload, the wrong box is marked red when the meter's 口径 differs from what was typed, so the user is not told that 口径 changed. If a good packet with a checksum byte of 0 has been read, a later cut-off K1, K2 or K3 answer can be accepted as valid data. The tool must report the usual checksum errors in that case, never stale or partial values.

The serial tests already connect to a default meter and to a slow one at 2400 baud. Nothing runs above 9600. The comment I want in the test states the cause: at higher rates, the 0x0D burst and the wake-up sent before a read come to more than 512 bytes. Probably a buffer or write limit in the connection path is sized for slow rates. I will look at where that limit is set and size it for the rate in use rather than special-casing 38400. The test adds a third meter at 38400 with its own serial. It connects with 快速连接, checks that textBox连接信息 reads "38400,N,8,1", uploads, checks that textBox序列号 starts with that serial, and closes the port.

In the parameter parser, the block that compares textBox口径 against the value at offset 72 divided by 1.3157894736842106 sets the colour on textBox管径 instead of textBox口径. The fix is to colour the box that was compared. The upload test then sets textBox口径 to "25" before reading and asserts that it is red afterwards. The neighbouring 485 baud assignment and 红外 baud comparison read from each other's Items lists. I will correct those at the same time, along with the 大于1000 branch, which should also require bit 0x80, and the hh/HH format in backup file names.

The checksum problem is the subtle one. A cut-off answer has its unfilled part at zero, so its bytes can sum to 0. If the last good packet had a checksum byte of 0, the check probably compares against bytes left over from that packet and passes. A cut-off answer must never be accepted on the strength of old data. I would rather make that rule hold by construction, by making sure no earlier packet's bytes can be reused, than add special cases for particular checksum values. Whichever fix I choose has to cover K1 and also the K2 and K3 coefficient packets, since they share the path.

The test should first build a valid packet whose checksum byte is 0. It lowers packet[0] by one, moves the difference into packet[127], and then sets packet[0] to 0. With 自动备份 turned off so no backup files are left behind, that packet must log 读出参数成功. Then a 100-byte truncation of the packet is sent for each kind. It must end in #004-参数数据校验错误 for K1 and #007-系数数据校验错误 for K2 and K3. The existing bad-checksum case stays before this one and still expects #004 with button上传 enabled again.